The Word-document conversion code no longer reads clearly now that HTML and Markdown reading is being added beside it. The name `WordBreak` can probably resolve to more than one type. The paragraph-inline helper is called plain `Convert`, which is easy to confuse with other conversion members. Word conversion should keep exactly its current output and warnings while the new reader lands, and the inline helper should be clearly named.

The Word branch walks each `WordParagraph`'s inlines through a local function named `Convert`. It recurses into `WordHyperlink` children, passing along the link from `PortableLink` or null. When a link is not portable it adds the warning "Unsupported links become ordinary text." It matches `case WordBreak lineBreak`, and for `WordBreakKind.Page` it warns "Page breaks become line breaks." The HTML reader work brings in more types and usings around this service. A bare `WordBreak` is probably open to ambiguity with another type of that name in an imported namespace, which would break the type pattern or quietly bind to the wrong type. I pin it with a using alias to `CalleVia.Models.WordBreak` rather than fully qualifying it at the case label. The alias fixes every use in the file at once and keeps the switch readable.

The generic name `Convert` on the local function invites confusion with `System.Convert` and with other conversion members that may appear on this type. I rename it to `ConvertInline` and update its declaration and its two call sites: the paragraph loop and the nested hyperlink loop. Behaviour must not change. A test should still check that a paragraph with a line break and a page break yields line breaks plus the page-break warning, that nested hyperlink runs carry the portable link, and that an unsupported target becomes plain text with its warning.